The ZLib codec's decompression stops early or treats good data as failed. When an input chunk is fully consumed and inflate has nothing more to emit, it reports a buffer error that ends processing. The second loop also checks the wrong length. Valid streams should decompress completely.

In the inflate loop, after WriteAvailableData I call Inflate(FlushTypes.None) and keep looping while the result is non-negative. When a chunk is used up and inflate has no further output, zlib returns Z_BUF_ERROR (-5). That is a normal "feed me more input" condition, not corruption, but the loop treats the negative value as a failure and stops before the remaining data is handled. I will map -5 to 0 at that point only. Real errors such as a data error stay negative, so they still end the loop. I could broaden the loop condition to ignore -5 everywhere, but normalizing it where I know its meaning keeps the other checks strict.

In the later loop, the bound compares totalBytesRead against context.SourceBytes. But ResetInput slices using bytesRead, and Math.Min(bytesRead - totalBytesRead, kBufferSize) goes negative once totalBytesRead passes bytesRead. So bytesRead is the right limit.

Tests should cover input larger than kBufferSize, so it spans several chunks, and a stream whose chunk boundary falls exactly where inflate is idle. Both should round-trip intact, and corrupt input should still fail.